In the frequency list, double-clicking a row, or the empty area below the rows, should open the edit dialog exactly once. Under Mono this misbehaves when the dialog is shown while the second press is still held. After the dialog closes, the Delete key should still work on the list without the user having to click it first.

Right now ListView1_MouseDown checks for e.Clicks = 2. That is how it catches a double click below the rows, where MouseDoubleClick isn't raised. It then fills Form3 from the row under the pointer, or leaves it empty for a new entry, and calls ShowDialog. The trouble is that the modal dialog opens while the mouse button is still down. Mono then seems to keep its click count at 2, so later presses can be read as double clicks again. I'll move the handler to MouseUp, which reacts to the release of the second press. The Clicks check stays the same, and so does GetItemAt, but the comment's reasoning changes to the release of the second press. Going back to MouseDoubleClick won't work, because it never fires below the rows.

Once ShowDialog returns, the list probably no longer has focus, and ListView1_KeyDown handles Delete. So I'll call ListView1.Focus() after the dialog. The test helper that raises the double click has to raise MouseUp instead of MouseDown. After a few edits, the test should assert that ListView1 is focused before it selects a row and sends Delete.